Three things go wrong in the spooler's plugin handling. When the PDF conversion fails, the job is cancelled, but the add-ins are never told that the document ended, let alone that it was cancelled. An add-in that converts PDFs and returns fewer documents than it received makes the manager fail, and one that returns them in another order can lose files. When two add-ins fill document data, the second wipes out what the first set. Add-ins need a reliable end-of-document signal, freedom in what they return, and data filling that accumulates.

Today, when the PDF conversion fails, the manager shows the out-of-memory message and throws PluginCancelProcessingException. That exception skips the loop near the end that calls EndDocument on each add-in. That loop only ever passes false. So an add-in that opened something in StartNewDocument never hears that the document is over. The interface comment even says false is always passed. Before throwing, I want to loop over m_pluginList and call EndDocument(true). The normal loop stays as it is and passes false. I am not moving the call into a finally block, because the exception path must say "cancelled" and the normal path must not. Two plain calls keep that clear. The comment on EndDocument in the interface has to change to match.

After HandlePdfDocuments, the cleanup walks the input array and compares documentInfo[i] with outputDocs[i] at the same index. This assumes the add-in returns at least as many documents, in the same order. An add-in that returns fewer, or an empty array, gets an index out of range. An add-in that reorders its output gets a file deleted that it still uses. A file should be deleted only when no returned document refers to its path. So I check with Any over outputDocs. That covers fewer, more and reordered results. Extra new documents are left alone, as before. I need to confirm that System.Linq is imported in this file. A linear search per input is fine at these sizes.

In the data-filling loop, every filling add-in overwrites documentData with PluginManager.FillStandardData() and recomputes IdDoc. The last add-in wins. I only build the standard data and IdDoc when documentData is still null, so later add-ins add to what earlier ones set. This depends on documentData starting out null for each document. I still need to check where documentInfo is built. DocumentInfo is a struct passed by value, so the comment about FillData stays. Changes through documentData only persist because it is probably a reference type. The test add-in relies on that when it sets the dates.

The IdDoc expression keeps its odd use of Company, which is empty at that point. I am leaving that alone here.

For tests, the ModePlugin test add-in gains two modes. In Hold it asks for conversion and returns an empty array. That should no longer throw, and the held input PDF should be deleted. In Fill it sets LatestDate and ShortestDate. Combined with another filling add-in, or run twice, those dates must still be there after the loop. A forced conversion failure should produce EndDocument(true) on every add-in, and no EndDocument(false) afterwards.